Saving an order that has no account (AccountGuid left empty) inserts a new row on every save instead of updating the stored one. Accounts with an empty name and transactions without an account have the same problem. Each save of an existing record should update it, whatever its field values are.

Order.Save calls LoadOrderByGuid and treats an AccountGuid of Guid.Empty as meaning no row was found. That value is also valid for a stored order with no account, so such an order goes down the INSERT path again on every save. The account and transaction saves use the same kind of proxy field and have the same flaw. When nothing matches, LoadOrderByGuid returns a default Order. Its comment does not say which Guid the default carries, but if it is a fresh one, the loaded Guid differs from this.Guid exactly when the row is missing. Comparing the two Guids is the only test that no legitimate data value can fake. I could make the loader return null instead, but that would change the contract for every caller, and the Guid comparison keeps callers as they are.

I still need to confirm that the Order constructor really assigns a new Guid rather than Guid.Empty. If it assigned Guid.Empty, an order whose own Guid is empty would look stored. I will update the loader comment to say what Save now relies on, and make the matching changes in the Account and Transaction saves. A test should save an order with an empty AccountGuid, change a field and save again. It should then check that exactly one row exists with the new value. The same check is needed for an account with an empty name and a transaction without an account.